The crack-distance calculation in the LRFD06 member check throws when the current design depth used in the calculation has never been set, because nothing before the conversion checks for it. The calculation should run without that failure, so the whole check is not aborted.

Right now dAk comes from an explicit (double) cast of mCurrentDsUsedInCalc. The comment above it says this cast throws when the value is null, and the guard before it does not test that. So mCurrentDsUsedInCalc is probably a nullable double, and any path that reaches this point without assigning it fails here instead of producing a distance. I could add a null check with a fallback at this site. But the value carries no meaning as "absent" in this formula, and dAk is later subtracted as the critical crack dy. I would rather make the field a plain double in its declaration and read it directly, dropping the cast.

That declaration change, and every place that assigns or tests the field for null, still needs a look. The comment about the cast throwing then goes stale and should be reworded. A test should pin down that an unset design depth no longer throws, and that a set value gives the same dAk as before.